Toggling bold, italic or underline in the text editor goes wrong when the selection runs from the end of one formatted run to the start of the next, so that it begins with a closing tag such as </b> and ends with an opening tag such as <b>. The plain text in between then comes out formatted and the two runs merge, which is the opposite of what the button should do. Removing formatting should only happen when the selection really wraps formatted text. In other cases the toggle should behave as it does for any other selection.

In each of the three toggle handlers, the code takes valueCut, the selected slice of the whole text. When textTagStartsWith and textTagEndsWith are both set, it removes every opening and closing tag of that kind from the slice and puts the slice back between the untouched text on either side. The comment above the bold case says this happens "in either order". That is the bug. Take "<b>A</b> B <b>C</b>" with the selection covering "</b> B <b>". Removing both tags joins the runs into "<b>A B C</b>", so " B " becomes bold in a branch that is meant to remove formatting.

My fix is to make that branch also require the first opening tag in valueCut to come before the first closing tag. The reversed case then falls through to the existing branches further down, which already handle partial tags. I would rather do this than add a new reversed-order branch, because those later paths probably deal with a selection that ends on an opener. I still need to check that they do. The change is the same for `<b>`, `<i>` and `<u>`, and I will reword the bold comment to say "opener first".

On edge cases: IndexOf returns -1 when a tag is missing. A missing closer makes the check false. A missing opener would make it true. The two flags probably guarantee both tags are present, but I want to confirm that. With nested tags, only the first occurrence of each tag is compared, which is enough to tell which one comes first. A test should show that selecting a wrapped run removes its formatting, and that selecting "</b> B <b>" no longer merges the runs or turns " B " bold. It should cover italic and underline too.